The business classes build their field lists and lookup tables through FieldManager and TableManager methods whose names no longer say what the calls do. The same job also goes by different names in different modules: AddField in some, CreateField in others. Anyone reading a LoadFields or LoadOtherDm override has to guess whether a call changes shared state or just returns something. I want this evaluation business class, and every other class that uses these managers, moved onto the managers' current method names. The fields, types, flags and tables each class gets must stay exactly the same.

In this class, LoadFields first replaces base.FieldCollection with a fresh list, so a repeat call does not duplicate fields. It then appends ten entries, each built by calling FieldManager.AddField with the table name, a column name from BusinessListDescriptionInvariant, a DbType and a boolean flag. Nine are Guid or String, and the last is the Boolean active flag. LoadOtherDm checks base.DataSet.Tables.IndexOf for three lookup tables. For each one that is missing, it calls TableManager.CreateTable with the DataSet, the table name and two further description strings.

The trouble is the names. AddField suggests that the field manager registers something. In fact the caller is the one adding the result to FieldCollection, so the call is really obtaining a field descriptor. CreateTable suggests building an empty table, but it is probably loading lookup data into the DataSet; the extra arguments look like a source and a column list. Other modules call the same kind of field operation CreateField, so the codebase has two names for one thing. The managers now expose GetFieldInfo and LoadLocalizedTable. This class and its siblings need to call those.

The change at each call site is purely mechanical. Every call keeps its arguments exactly as they are: the table name, each BusinessListDescriptionInvariant pair, each DbType, each boolean flag, and the DataSet. I will not touch or reinterpret the description arguments. I also considered keeping AddField and CreateTable as thin forwarding aliases on the managers so untouched callers keep compiling. I'm not doing that. Aliases would leave three names for one operation and keep the original confusion alive. Renaming every caller at once makes the compiler find anything I miss.

A few things must stay as they are. The field order matters, because the Boolean active flag stays last, and the comment says the check rules filter on it being 1. The IndexOf guards in LoadOtherDm stay as they are, so calling it repeatedly still adds no duplicate tables. The locals table, table2 and table3 are assigned but never used. I am leaving them alone rather than widening the scope of this edit. The comments above each block still describe the behaviour correctly, so they need no change.

Other files need the same treatment. The assets-manager class and the Certification class use AddField. The OfficeManagement class uses CreateField. Their lookup loads go through CreateTable too. All of them move to GetFieldInfo and LoadLocalizedTable. The manager definitions themselves still need a look to confirm the signatures match the existing argument lists: table name, column, DbType and bool for fields, and DataSet plus three strings for tables. A project-wide search for the old names should come back empty once every caller is converted.

A test should pin down that LoadFields on this class yields ten FieldInfo entries in the same order. The DbType sequence should be unchanged, with the final entry Boolean and its flag false. Calling LoadFields twice should still leave ten entries. For LoadOtherDm, calling it twice should leave each of the three lookup tables present exactly once in the DataSet. Snapshots of field lists and loaded tables, taken before and after the rename for a few representative business classes, would be the strongest guard against a silent behaviour difference.